Several parts of the paint framework describe element permissions with transform names that the permitted-transforms enum does not provide: the highlighter inks, the 3D geometry elements, the selection box and the manipulation handlers. The build needs all of them to resolve against one enum. Elements still need to state permissions such as clipping by the eraser and being restorable, and that state must survive permission checks. Existing flag values must not move.

The enum already defines Rotate at 1 << 1, CornerScale at 0x0f << 8, and FlippingFlag at 0x03 << 24. It also defines the four center-scale members, CenterScale, FixedRatioFlag, FixedRatioByDefaultFlag and the Scale, Rotate, Translate and Render transform flags. Callers such as HighlighterInk2 need left/right and top/bottom center scaling, eraser clipping and restoring, and these have no names here. I will add HorizontalCenterScale and VerticalCenterScale as ORs of the existing center-scale members, plus two composite conveniences, TranslateAndScale and FlippingWithRatio. Composites make sense because callers OR the same pieces together again and again, and the selection box's HasFlag only returns true when every bit of a multi-bit mask is set.

The new single-bit flags are EraserClip, CanBeRestored, CanSkew and ThreeDimensionedMask, at bits 26 through 29. They sit just above FlippingFlag's bits 24–25. I still need to check that no other member already uses bits 26–29, including RenderTransform and the fixed-ratio flags, and that nothing serialises the enum as a narrower type. A test should check that the four new bits are distinct from every existing member, and that each composite equals the OR of its parts. It should also check that an element carrying only HorizontalCenterScale does not pass HasFlag(CenterScale).